Version handling gets versions with a two-digit minor number wrong. When a version string is split into a soft version and a revision, "1.10" reads the same as "1.1" and ranks below "1.9", so a 1.10 release can look older than 1.9. The part-by-part comparison of an old and a new version string also looks only at as many parts as the new string has, so extra parts in the old string are never compared. Versions should order the way people read them: minor 10 above minor 9, and every part of either string counted.

GetVerByVerStr builds the soft version by joining the first two parts with a dot and parsing the result as a double. With two parts it parses the whole string directly, and a comment there already admits that "1.10" and "1.1" come out equal. With three or four parts the join has the same flaw. The cause is that the minor number is read as a decimal fraction. I will left-pad the minor part to two digits before joining, so "1.9" becomes 1.09 and "1.10" stays 1.10, and I will do this the same way in the two-, three- and four-part cases. This keeps the double output the callers expect instead of changing the type to a tuple or integers. The one-part case and the way the revision is read stay as they are. The summary needs a new example, since "1.2.3" now gives 1.02 and 3. A minor number of three or more digits gets no padding and will still order wrongly. Any code that compares _softVer with a stored or hard-coded double such as 1.2 probably needs a look, because that value now reads 1.02.

In the split comparison, the loop runs up to newVs.Length and treats a missing old part as 0, but extra old parts are never checked. I will run the loop to the longer of the two arrays and treat a missing new part as 0 as well, so that "1.2" and "1.2.0" compare as equal.

Tests should check that 1.10 ranks above 1.9 for two, three and four parts, that "1.2.3" gives 1.02 and 3, and that comparisons work when the old string has more parts than the new one.